The blacklist address selector in the mail rules wizard uses the localized "Blacklist" string in three places: the window title, the name of a newly composed rule, and the name of the created local rule. The UI string resources are being consolidated into one shared location that other parts of the app, such as the schedule list's "no title" text, also use. This form must resolve that string from the consolidated resources so it keeps building and showing the same localized text.

Right now wizardRuleFormBlacklistAddressSelector refers to the "Blacklist" string through a bare UI_base, which probably resolves through a using directive or the form's namespace to a resource class that is moving. It appears in three places. The constructor sets Text from it. The save path builds a new composedRule whose name comes from it; that rule moves matches to special://Spam, skips notification, stops processing and sets fromPeople. When localRule is null, the same string is also the name passed to Program.MailFilterManager.UserRules.CreateRule. The schedule grid reaches its resources through global::RenriVel.Schedule.Resources.UI_base and is moving to global::RenriVel.Resources.UI_base, so that is where the shared class will live.

I'll qualify each use as Resources.UI_base.Blacklist rather than adding a using, so the name cannot collide with a same-named class in a nearer namespace. I should check that Resources binds to the RenriVel.Resources namespace from this file's namespace and not to some nested Resources type. The value has to stay the same for every culture, because the rule name is stored and shown to the user, and existing rules were created under that name. Other forms that use UI_base need the same treatment. A test should check that the window title and the created rule's name both equal the shared Blacklist string.